The UI test that changes the working folder through the "Cambiar…" button does not reliably work under Mono's folder dialog. Simply confirming the dialog does not reliably land on the parent of the default folder. The test should always end with that parent folder chosen, so the folder-change path is actually exercised.

Right now CambiarCarpeta starts a 300 ms timer, waits for a second visible form, and then clicks its AcceptButton. The summary assumes the dialog opens at the parent of the current folder, so accepting is enough. Mono's folder browser probably does not start there, and its AcceptButton may not be wired the way the cast to Button expects. Either way, the outcome depends on the dialog's own defaults rather than on the test. Clicking through the tree by hand would be fragile, so instead I take the single TreeView on the dialog, read its parentDialog field, and set selectedPath on that object to Path.GetDirectoryName(Ui.PorDefecto). Setting dialogo.DialogResult to OK then closes the dialog without needing any button.

This relies on Mono's private field names, so a null from GetField should fail loudly, and Single() will throw if the layout changes. That is acceptable for a test. If Ui.PorDefecto were a root path, GetDirectoryName would return null, so that needs a look. The file probably needs System.Reflection and System.IO usings. The test should check that the form ends up pointing at the parent of the default folder.